The drill-down for the collection-on-delivery (dshk) summary filters its waybills to one waybill type. It matches only the single type value passed in, so the opening, added, settled and closing counts and amounts leave out waybills of every other type except type 2. The drill-down should instead cover all waybill types other than type 2, so the detail rows agree with how the report is meant to be read.

For each of the four column headings, the code builds a filter string `tj`. "增加单数/增加金额" takes dshk<>0 waybills whose rq falls between @rq1 and @rq2. The "期初" and "期末" headings rewrite the query to left join khjzb on fhrjzbh and check the settlement date, or treat a null settlement as open. "结账" uses an inner join and requires the khjzb date to fall within the period. Every one of these filters ends by appending "ydlx=" plus ydlx.ToString(), so the drill-down only ever sees the one waybill type held in the ydlx variable.

What is wanted is every type except 2. I can either make the clause "ydlx != 2" or build an IN list. The exclusion is simpler, and it stays correct if new types appear, as long as type 2 is still the one to leave out. I keep the joins, the date bounds and the dshk<>0 condition exactly as they are, and change only the type clause in all four branches so they stay consistent. The ydlx variable may then be unused here. Where it is still set or read, including the later 合计 and non-合计 handling, probably needs a look, and so does whether the summary query that feeds this drill-down applies the same type rule. If it does not, totals and detail will disagree. A NULL ydlx fails "!= 2" in SQL, so such rows stay excluded, the same as they are under the current equality test.

A test should seed waybills of several types, including type 2, with dshk set and with settled and unsettled khjzb rows. It should then assert that each heading counts every type except 2 and that the period boundaries are unchanged.